In the block that handles a finished workout, the local string variable emallenamentoDatFileSavedToDisk has a misleading name. It is set to "1" only when the upload through uploadF_new succeeds, not when a file is saved to disk. It is then passed on as the status flag to insert_allenamento_eseguito_in_dgv. The name makes maintainers think the flag tracks a local save, which invites wrong fixes. The variable should be renamed so it plainly means "upload succeeded", with no change in behaviour.

Right now emallenamentoDatFileSavedToDisk starts as "0". It becomes "1" in two places: after uploadF_new succeeds in the branch that sends weight, name, surname and birth ticks, and after the simpler uploadF_new(countA, 0) call succeeds. The whole upload path is skipped when eradll.ver2[1] is "01". It is also skipped when login or password is empty. In those cases the flag stays "0". The value is then passed to insert_allenamento_eseguito_in_dgv in both branches of the check on eradll.id_utente against userIDFromFileName and Settings.Default.mod_user_version. Nothing in this block writes a file to disk. The name describes something the code does not do.

I'm renaming it to uploaded, because that is exactly what the "1" records. I'm keeping it a string holding "0" or "1" instead of turning it into a bool. insert_allenamento_eseguito_in_dgv takes it as a string and probably stores it in a grid column or a persisted field. Changing the type would mean touching that method and whatever reads the value back, and that is beyond a pure rename. The long, unclear prefix adds nothing, so a short name is clearer.

The variable is local, so its declaration, the two assignments and the two call sites are all the places it appears. No other code changes. Behaviour must stay identical. A test, if one exists around this flow, should confirm three things. The grid row gets "1" only after a successful upload. It gets "0" on upload failure or when there are no credentials. It gets "0" when ver2[1] is "01".